The locate-metadata hover pane is a single shared instance used by every control. Each time a control registers with it, that control's way of resolving its metadata full name replaces the previous one. Hovering an earlier-registered control then resolves the full name with the wrong control's callback, so the pane shows or locates the wrong object. Each control should keep its own name resolution.

Today SetLocateMetadataStyle in SuspensionPane hooks MouseEnter and MouseLeave on the control and then stores getMetadataFullName in the single field _getMetadataFullName. Because one pane serves all controls, the last registration wins. When the mouse enters any control, GetFullNameByControl runs with whatever callback was set most recently, not the one for the hovered control. I want to keep the callback per control and pick the right one when the mouse enters, just before GetFullNameByControl is called.

I could keep a Dictionary keyed by control, but that holds every control alive for as long as the shared pane lives. A ConditionalWeakTable avoids that leak. Add throws if the key already exists, so I remove the entry first to let a control re-register with a new callback. A null callback is a valid value. TryGetValue then sets _getMetadataFullName to null for unknown controls, so the base class probably falls back to its default behaviour, which still needs checking. The unhook method should also drop the entry. A test should register two controls with different callbacks, simulate entering the first, and assert that the first control's name is resolved.